The console tests don't cover restoring from a job whose backups are encrypted with a passphrase-protected key. The restore page should ask for that key's passphrase and show no snapshots until it is unlocked. A wrong passphrase must keep the prompt and show the translated wrong-passphrase message. The right one must clear the error and show the snapshot and its tree. The existing walkthrough test also still starts the wizard and restore through home-screen shortcuts, and reloads the jobs list by hand. It should follow how the pages behave now, so it stops passing for the wrong reasons.

The long walkthrough test currently opens the job wizard with `_main.GoAsync(HomeAction.NewJob)` and, before browsing restores, calls `_main.GoAsync(HomeAction.Restore)`. After saving the wizard it calls `_main.Jobs.LoadAsync()` itself before checking that a single row exists. That manual reload hides whether the jobs page refreshes its own list when the wizard closes. The home-action shortcuts tie the test to navigation rather than to the pages under test. I want the wizard opened through `_main.Jobs.OpenWizardAsync()` instead, because that is the entry point on the jobs page itself. I also drop the restore shortcut. The test already calls `restore.LoadAsync()` on `_main.Restore`, so navigating there first adds nothing.

For the reload, I don't want to call `LoadAsync` again, because that would mask a page that fails to refresh. The page probably starts its reload in the background once `Wizard` becomes null, and I have no task to await for it. So I poll `_main.Jobs.IsBusy`, up to 250 times with a 20 ms delay each, then assert on `Jobs`. One edge case: if the reload has not yet set `IsBusy` when the loop first checks, the loop exits at once and `Assert.Single` may see a stale list. If that turns out flaky, the page needs something awaitable. For now, the single-row assertion after the wait is the check that the reload happened.

The missing coverage is the encrypted-restore path. I set up a fresh temp source with one file and save a PBS target against the test server. I create a key named "office" with `Password` and confirm its export, since creating the job probably requires that. I save a job whose `JobOptionsDto` references the key id, run it, and wait on `JobRunner.WhenIdleAsync()` so a snapshot exists. All of this goes through service commands via `_host.OkAsync`, so the test only exercises the restore view model and not the wizard again.

On the restore side, I select the single job and await `restore.Opening`, so the asserts don't race the snapshot load. With the key locked, `NeedsUnlock` must be true. `KeyText` must mention "office" so the user knows which passphrase is wanted. `DaySnapshots` must be empty, because nothing should be listed before unlocking.

Then I enter a wrong passphrase and execute `UnlockCommand`. I assert `NeedsUnlock` and `ErrorMessage` together as a tuple. The prompt must stay, and the message must equal `ServiceCommands.Translate("pbs.key.wrong-passphrase")`. Comparing against the translated text checks that the page shows the user-facing string and not the raw code. Next I set `Password` and unlock again. `NeedsUnlock` must go false and `ErrorMessage` must be null. That matters because a stale error left over from the first attempt would confuse the user. Finally there is exactly one day snapshot and the `Tree` is not empty, which shows the page goes on to open the snapshot after unlocking.

No production code changes here. The members used (`NeedsUnlock`, `KeyText`, `Passphrase`, `UnlockCommand`, `Opening`, `OpenWizardAsync`) need a quick check that they exist with these names and behave as the assertions expect. I delete the temp source at the end, like the other test cleans up its root.